Any stats bar in the game crashes as soon as something sets its value, because setting the share throws a not-implemented exception. The bar should take a share from 0 to 1 and show it through the width of its fill, so that stats can actually be displayed.

Today StatsBar has only AsetaPituus, and its body throws NotImplementedException. Every caller that sets a bar's value hits that exception, so no bar can ever show anything. The class has no field for the fill and does not keep the value it was given. I want the bar to hold a reference to its fill transform, clamp the incoming value with Mathf.Clamp01, store it in a public field, and set only the fill's local x scale. Y and z stay as they are, so the fill keeps its authored height. I will leave the scaling pivot to the sprite setup rather than also moving the fill's position.

Two edge cases matter. Values outside 0–1 must be clamped. A bar whose fill is not assigned should still accept and store the value without throwing, so I guard on null. The unused System.Collections import can go. A test should check that 1.5 stores 1, that -0.2 stores 0, that 0.4 sets the fill's x scale to 0.4 while its other axes stay unchanged, and that a null fill does not throw.